The course list page freezes the UI while it fetches subjects, because the web call runs on the UI thread every time the page appears. If loading fails, an alert shows but the loading spinner keeps turning forever. Courses whose subject or teacher name contains the word "error" make the whole list come back empty. A name containing "output" can be mangled during parsing. The page should stay responsive, always stop the spinner, and list every course correctly whatever its names contain.

Right now OnAppearing calls GetCourses synchronously, so the subject_info web request and the XML rework run on the UI thread each time the page appears. The spinner is hidden only inside the try block after ItemsSource is set, so any exception leaves isloading running. GetCourses converts the JSON reply to XML and treats any occurrence of "error" in the text as failure, even inside a name. Its renaming loop then calls ReplaceFirst twice per pass with the bare word "output", which hits the first two matches anywhere in the text. A data value containing "output" would be renamed in place of a tag, and that shifts the element pairing.

I'll make OnAppearing async and run GetCourses through Task.Run, then assign ItemsSource after the await so the UI update happens back on the page's context. I'll also hide the spinner in the catch block. The error check becomes a match on the "<error>" element tag. For the renaming, one ReplaceFirst targets "<output>" and the other "</output>", each replaced with the matching subjectN tag. This keeps the loop and its limit of 40 as they are, instead of rewriting the parse around a proper XML walk. Escaped text in values can't contain a literal "<output>", so only real tags match.

The library, discussion comments and question pages share the same pattern, so they get the same treatment. The tests should cover four cases: a course whose name contains "error" still appears, and a name containing "output" parses intact. A reply with an <error> element should give an empty list, and a thrown exception should leave the spinner hidden. GetCourses should also be checked for any UI access it makes, since it now runs off the UI thread.